The socket receive handler in the acceptor is hard to read. A region is labelled "logger lllllllllllll", and the loop flag isStopTestReceive means the opposite of what it says: the loop keeps running while it is true. The region label and the flag should name what they actually do. Behaviour must stay exactly as it is.

The handler casts its argument to a Socket and sets up a LogHelper with the remote endpoint inside a region whose label trails off into a run of "l" characters. It then loops on Receive while a boolean is true. That flag is set to false either when the receive returns and the earlier timeout handling does not continue, or when a '\r' or '\n' byte turns up in the buffer. Because it is called isStopTestReceive but actually means "keep receiving", anyone reading the loop condition is misled. I'll rename it isReceiving and trim the region label to "logger". This is the same cleanup being done nearby in other files.

Every assignment and the while condition have to be renamed together, and no logic may change. That includes the break after each false assignment and the branch for bytesRec <= 0 with SocketError.Success. There is nothing new to test. The existing receive behaviour should still stop on a CR or LF and on a non-retried receive result.